The lock-release method on LockingFileOutputStream is called a(), and the entry method that decides whether an entry stays in memory is called f(). Neither name says what the method does. Callers and comments have to explain it. Both should get descriptive names so the code reads clearly, with no change in behavior.

Today LockingFileOutputStream.write takes fileLock on the first write from a thread and holds it across later writes. a() returns the length recorded when the lock was taken, then releases the lock if the current thread holds it. Every write sequence must end with a call to a(). The caller reads start from output.a() inside a finally block, so the lock is released even on failure. That start value then feeds the length calculation (end minus start) for HardDiskExternalData. Separately, the entry method f() returns true when expireTime is long.MaxValue and dataMap.needMemory() agrees. The queueing code skips such entries. Both names are unclear, so comments have to explain them at every use.

I'm renaming a() to getStartAndUnlock(), which states both duties, and f() to staysInMemory(). A single name is better than splitting a() into a getter and a separate unlock, because the finally-block caller depends on getting the start and releasing the lock in one call. The call sites and the comments in write, the constructor and the queueing doc comment need updating to the new names. Both methods are internal virtual, so I probably still need to search for overrides or other callers. Existing tests should pass unchanged. They should keep pinning down that the lock is released after getStartAndUnlock() even when the write fails.